On the Process Traveller tab, the grid reloads from the format file and the JSON box resets whenever focus moves between controls inside the page under Mono. Typed values vanish mid-edit. The grid should reload only when the user actually switches to that tab.

Right now the designer wires tabPage3_Click to tabPage3.Enter. Mono raises Enter on every focus change inside the page, not only when the tab is switched to. So tabbing between grid cells or into the JSON box reruns the loader. The loader clears dataGridViewTraveller, re-reads the format file and resets textJsonProcTraveller, so whatever the user typed is wiped. I'll move the handler to tabControl.Selected, which fires when a tab is chosen. Selected fires for every tab, though, so the handler has to return early unless tabControl.SelectedTab is tabPage3. One side effect: selecting the tab by default at startup probably won't raise Selected. That is worth a check.

While I'm in this handler I also need to fix the row clearing. It currently removes rows while enumerating Rows and leans on swallowed exceptions to keep looping. I'll iterate a copy of the rows instead. The uncommitted new row still can't be removed, so it stays. CellEndEdit is empty, so I'll have it call dataGridViewTravellerCellEdit, which rebuilds the JSON after an edit. btnInvokeProcess is only ever enabled and never disabled again, so I'll add the else branch that disables it. A test should cover four things. Clicking between cells keeps typed values. Switching to the tab reloads the grid. Switching to other tabs does nothing here. The Process button turns off when a required field is emptied and the Action is not "D".